The booth test for Doc's mending builds its own scene. It drops a Doc booth and a Keyman booth into an unrelated dark hall, so it does not check that the real room where Doc first rises gives the player his booth. The test should run against the actual room as it is authored.

At present the test continues into Room_11_DarkHallVertical_a and calls AddBooth twice, one for Doc at (2,0,0) and one for Keyman at (-2,0,0). It then talks to an object named "Doc". That passes whatever the real prefabs contain, so a broken or missing Doc booth in room 24 would go unnoticed. Other tests in this pass are moving the same way: they drop the Set overrides and trust the prefabs. That probably means the prefabs now carry the data these tests used to inject. So I want to continue into Room_24_FirstDoc and mark the first room record IsStarted. That is the state after Doc's first rise, when his booth is open. I will still add only a Keyman booth, since the test needs Keyman's prompt and room 24 presumably has none.

The talk target then becomes the authored object name, "m_DocBooth". I still need to check that the prefab really names it that. I also need to check that Rooms[0] is room 24's record in this save setup, and that room 24 has nothing nearby that gets in the way of the puppet hit or the strings. The asserts should stay the same: health is down to 3 after the hit, the header reads "ДОК КАРВЕР", and there are no subtitles when they are off.